SyncTimer misbehaves around its Interval. A timer started without ever being given an interval never raises OnSyncElapsed, though it should fire on its base interval. Long intervals are split into chunks, but only the first long value assigned is remembered as the full interval to restore. Assigning a different long value later, or switching to a short one, leaves a repeating timer restoring the stale value. Any interval the caller assigns should take effect and be the one a repeating timer repeats.

The Interval setter serves two callers. One is user code. The other is SyncTimer_Elapsed, which assigns RemainingInterval to walk through the chunks of a long interval. For a long value the setter caps base.Interval at Max_Interval. Only when IntervalShouldReset is true does it go further, and only when RemainingInterval is -1 does it record OriginalInterval. A short value sets RemainingInterval to 0, marking the final chunk, but leaves OriginalInterval alone. The elapsed handler continues when RemainingInterval is above 0 and raises OnSyncElapsed only when it equals 0. A timer that was never assigned an interval probably still has RemainingInterval at -1, so it falls through both branches and never fires.

The setter cannot tell who is calling, and that is the real cause. I will add a private flag that is true only while the handler assigns the next chunk, set around that one assignment. A caller's long assignment then always resets the chunking and records OriginalInterval. A caller's short assignment sets OriginalInterval back to -1 so an old long value is not restored. Handler-driven assignments behave as before. I prefer this to loosening the RemainingInterval == -1 test alone, because the handler's own chunk assignments would then overwrite OriginalInterval with a partial value.

In the handler, the final branch becomes RemainingInterval <= 0, which covers the never-set case. A test should start a SyncTimer without assigning Interval and assert OnSyncElapsed fires within a few seconds. Reassigning a long interval, then a short one, on a repeating timer is also worth pinning down.